GetIfRunningMate is hard to read. Its result variable has the vague name `dt`, and it filters races by a bare number, `OfficeLevelK == 5`, with no hint that this means the US presidential race. Please make the method's intent clear at a glance: name the returned candidate for what it is and express the office level by meaning. Behaviour must stay exactly the same.

GetIfRunningMate looks up a CanF for the given election and candidate and stores it in vpCanF. It then checks whether another candidate exists in the same election, with the same party and a different CanK, whose race has OfficeLevelK 5 matching vpCanF's race level. If such a candidate exists, it returns vpCanF through a local called `dt`; otherwise it returns null. Both the name `dt` and the literal 5 hide what the code means. The 5 is the US President office level, and the returned value is the running mate.

I'll rename `dt` to `runningMate` and replace the 5 with a cast of the US President member of the OfficeLevel enum in DbEnums, which means importing PRIVEMEX.Data.Libs. I'm using the enum rather than a new local constant so the meaning stays tied to the shared enum. I still need to confirm that `DbEnums.OfficeLevel.USPresident` has the value 5. Otherwise the query changes meaning. The cast to int keeps the comparison translatable by EF Core, just as the literal was. Nothing else in the method's logic changes. A test should pin down that a VP candidate with a same-party presidential candidate in the election is returned, and that null is returned otherwise.